The UPnP graph has no single way to say what kind of node an entry is, whether the root, a device, a generic method, or a specific transport or control action such as play, volume or presets. Callers end up guessing from names or classes. A shared type classification is wanted so that nodes can be told apart and dispatched on reliably.

Inside UPnPGraph there is already an EUPnPDeviceType enum that separates servers from other devices. Nothing comparable exists for the nodes themselves. A browse entry, a playback control, a volume control and a preset button all look alike to code that walks the graph. I'm adding a nested enum next to EUPnPDeviceType. It starts with the structural kinds (Base, Device, MethodBase, Browse) and then lists each action, so there is one value per thing a user can trigger. That covers transport, volume and mute, thumbs, bookmark, power, Preset1 through Preset6, aux input, shuffle and repeat, favorites, the play-mode variants and PlayUrl. An enum is better than string names because the compiler catches a bad match.

Other files probably need to set the right value on each node type and switch on it. Those places still need a look. Some values overlap: ShuffleOn next to PlayModeShuffle, and RepeatAll next to PlayModeRepeatAll. I'm keeping them separate because devices probably expose them as different commands. Tests should check that each node class reports its expected type, and that Preset1 through Preset6 map in order.